Several UI test classes each define their own private copies of the same two helpers: one that posts '|'-separated answers to the coming prompts and then runs a ribbon command, and one that lists the figures that are not deleted. The copies have already drifted apart. Some guard against no answers and some do not, some take a button and some a field name, and they read figures from different entity collections. I want one shared way for all the test classes to run a command with answers and read the resulting figures, so the tests behave consistently and new tests do not copy the helpers yet again.

Today DrawCommandsTests has a static Run(master, BaseItem, answers) that posts each answer with PostCommandActionString when answers is not null and then calls MenuCommand. It also has a Figures helper that reads ActiveLayOut.Entities and drops deleted figures. The Calc test class has almost the same Run, but it splits answers without a null check. ModelCommandsTests and ModifyCommandsTests take the button as a field name and look it up by reflection. The Model version falls back to a new ButtonItem(button) when no such field exists. The Modify version calls GetValue straight away, so an unknown name would throw. Both of those read figures from Document.Model.Entities instead of the active layout.

I'll move these into the existing Ui test helper class, since every one of these tests already goes through Ui.WithMaster. There will be a Command overload that takes a BaseItem and one that takes a name, plus a single Figures. I could instead keep the local helpers and only align their bodies. That would still leave four copies that can drift again, which is the problem in the first place. It is better to fix the behaviour once. The answers argument gets the null-tolerant form, so calls that pass null, like the ModifyFillet case in the edit-commands test, keep working. The name overload gets the lenient fallback to a fresh ButtonItem, because ModelCommandsTests relies on it for names that are not fields on MasterForm. The Modify tests only pass real field names, so they lose nothing. DrawCommandsTests already builds new ButtonItem("InsertPolyLevels") and new ButtonItem("ModifyTrimArea") by hand, and those calls can go through the BaseItem overload unchanged.

The one real choice is which collection Figures reads. The Draw and Calc copies use ActiveLayOut.Entities and the Model and Modify copies use Model.Entities. These tests probably always run with the model layout active, so the two should be the same set. I still need to check that before trusting the shared version for both groups, and I have to confirm which collection Ui.Figures ends up reading. The Add helpers in the Model and Modify tests put figures into Document.Model.Entities. Whatever Figures reads has to see those.

Empty answers need to survive splitting. Strings such as "|1,0" in the extend-distance test and the doubled "||" in the poly-levels test post an empty string to accept a default. The shared helper has to split on '|' without dropping empty entries, as all the current copies do. The escape answer "\u001b" must also still be posted as-is so that cancelled commands end cleanly.

In this file I'll leave the Button helper in place. The theory data passes field names and the tests resolve them to BaseItem first, so switching those to the string overload gains nothing. Only Run and Figures go away here, and every call site switches to Ui.Command and Ui.Figures. The same replacement is needed in the Calc, Model and Modify test classes and in any other test class that carries its own copy. The removed local helpers mean the compiler will flag any call I miss.

No new behaviour is being tested, so the existing tests are the check. The draw, split, offset, fill, image, block and trim-area tests should pass unchanged. They pin down answer posting, figure counts that exclude deleted figures, and the escape paths that leave the undo stack length and the figure count as they were. The Model tests cover the name overload, including names that need the ButtonItem fallback.